When addition/deduction fields are requested without filtering to a pay configuration, a field used by more than one pay configuration, such as JBOTHRS, comes back once per configuration. Callers should get each field exactly once, so lists and pickers built from the result show no duplicates.

GetAdditionDeductionFields builds a SELECT on MAD that returns FIELDCODE as EntityCode, along with OperationType, FIELDNAME and a data type computed by a CAST(CASE …) on FIELDDATATYPE. When no pay configuration is given, as with null criteria, it probably gets one row per pay configuration joined to the field. That means a shared field like JBOTHRS shows up several times. I could dedupe in C# after the query returns, but the cleaner fix is to make the query itself distinct, so I'll add DISTINCT at the start of the select list.

DISTINCT applies to the whole projected row, not just FIELDCODE. It only collapses the duplicates if every selected column agrees across configurations. That is probably true for field metadata, but I still need to check the rest of the select list and any ORDER BY, since some databases require ordered columns to appear in a DISTINCT select list. The existing test that filters by PayIds should still pass unchanged. A new test calls the method with null criteria and asserts that JBOTHRS appears exactly once.